After sending SMS from the send form, the add-in stops responding. The same happens when a send fails with a connection or general error: the error message boxes and every other window stop reacting under Mono. The send flow needs to close its "please wait" dialog without leaving the message loop dead for other windows, and the form must still wait for that dialog's thread to end before it closes. Separately, the local-time offset used for a scheduled ("later") send should be taken from the local time zone.

Right now the send handler starts backgrndThread running startProcess, which shows WaitMessageForm_Send through ShowDialog on that worker thread. Once the send is done, or in the WebException or general Exception handler, it calls backgrndThread.Abort() and then Join(). Under Mono, aborting a thread that is inside a modal message loop leaves the message loop stopped for every window. The error MessageBoxes and the rest of the UI then hang. Thread.Abort is also unsupported on newer runtimes, so this has to go either way.

The fix is to ask the dialog to close itself from its own thread. In place of Abort I call WaitMessageForm_Send.endWait(). It sets a static AutoResetEvent, and a 100 ms WinForms timer on the dialog checks that event and calls Close. ShowDialog then returns, startProcess ends, and Join comes back cleanly. I considered calling Invoke on the form instead, but that needs a reference to the form and a handle that is sure to exist. A static signal avoids that race: if endWait runs before the dialog has loaded, the event stays set, and the first tick closes the dialog. Because it is an auto-reset event, one close uses up the signal, so a later wait dialog is not shut early. The same swap is needed in the menu-side resend path that uses thr1.

Along the way I replace DateTime.Now.Subtract(DateTime.UtcNow) with TimeZoneInfo.Local.GetUtcOffset(DateTime.Now). Subtracting two separate clock reads can return a value just off a whole offset, while GetUtcOffset gives the exact offset. It is still taken at the moment of sending, not at the picked date.

A test should check the following. Sending now and sending later both deliver each row in the range. The scheduled time matches the picked time converted with the current local offset. The Outbox is empty afterwards. The validation message box still appears. A failed send shows its message boxes and does not hang.